The message dialog control misbehaves in several ways. When a button is assigned through the text-keyed setter, the replacement never appears on screen, and the old button with that text stays visible. The new button also does not relayout when its text changes. Reading IconType after setting ERROR, WARNING or INFO reports CUSTOM. ButtonsCount and translation throw if they run before the button list exists. I want assigned buttons shown, replaced and laid out correctly, IconType to return the value that was set, and these members to work on an early or empty control.

Right now the indexer-style setter removes every entry in _buttons whose Text matches, sets the text on the new SimpleButton, and appends it to _buttons before calling LayouT. It only edits the list. The old buttons stay inside panelControl1, and the new one is never added to it, so the screen no longer matches the list. The new button also gets no TextChanged subscription, so renaming it later does not trigger a relayout. I'll remove each dropped button from panelControl1.Controls and detach OnTextChangeLayout from it. Then I attach OnTextChangeLayout to the new button and add it to the panel before layout runs. I'm assuming OnTextChangeLayout is the handler other button paths already use, since nothing here defines it. I still need to check that.

The IconType getter compares pictureEdit1.Image against Properties.Resources.error, warning and info by reference. Resource properties probably hand back a fresh Bitmap on each access, so those comparisons never match and the getter falls through to CUSTOM. Caching the resource images is one fix, but the setter may store its own copy, so that is fragile. I'll record the chosen enum in a private field inside the setter and let the getter check it, still requiring a non-null image. If the image is later cleared, the getter still returns NONE. If a caller sets CUSTOM with an image, it returns CUSTOM.

ButtonsCount and the translation loop both dereference _buttons directly. That list can apparently be null at some point, perhaps during construction or designer use. I'll return 0 when it is null and skip the button loop, while still translating the label and description texts and running LayouT. Tests should cover these cases. Replacing a button with the same text should leave exactly one control with that text in the panel. Setting each built-in icon should read back the same value. ButtonsCount and translation should not throw while the list is null.